Setting ImageWWW's URL to null or empty while an image is still downloading does not stop that download. When it finishes, the stale texture shows up on a RawImage that should stay blank. Clearing the URL should cancel any pending load so the image stays cleared.

Right now the setter clears image.texture and sets the color to zero alpha. For an empty or null URL it then fires imageWWWEnd and returns early. Only after that early return does it check coroutine, call StopAllCoroutines and dispose request. So the cancel step is skipped exactly when the URL is cleared. A load still in flight keeps running, and when it completes it probably assigns the texture and restores the original color, which undoes the clear.

The fix is to move the existing cancel block ahead of the empty check, so every assignment stops the previous load first. Adding a second cancel inside the early-return branch would work too, but it duplicates the dispose logic. Because a stopped coroutine never leaves its using block, request still has to be disposed by hand, and coroutine must be reset to null. A test should set a real URL, then null right away, and assert the texture never appears. It should also check that imageWWWEnd fires once for the clear.